Article properties expose the sale size and unit as bare integers, and the size property is spelled Tailleenvente. Code that displays quantities and prices under the metric system has to cast the unit by hand. I want the unit typed as the metric-system enum and the size property cased consistently as TailleEnVente.

Today Unite is an int property over _C_Unite, and Tailleenvente is an int over _C_Tailleenvente, both routed through Change. A helper in RepCommon, AfficheQte, already takes a SystemeMetrique plus quantity and size. A new AfficheQtePV is planned there too: under SM with a size above 1 it multiplies the sub-unit price by the size. Callers would have to cast Unite each time. I keep the int backing field, so storage and the change tracking in Change stay as they are, and only the public surface changes. The getter casts the field to SystemeMetrique and the setter casts back to int. I choose this over changing the field type, which probably feeds persistence.

Renaming Tailleenvente to TailleEnVente breaks every caller, and every use of Unite as an int. Those uses still need a look. Any column mapping that goes by property name also needs checking. Stored values that match no enum member will still cast without error. A test should check that setting Unite round-trips through the int field and raises the change notification. It should also check that AfficheQtePV yields "1,5 x 12,00 €" for 1500 at 0,012 with a size of 1000, when the current culture and the format passed in use a comma as the decimal separator.